In the sequential savings algorithm, merging two routes puts the second route's elements ahead of the first's. The chain comes out reversed compared with the parallel hybrid variant. Merges should keep the route that starts the chain first, so that savings-based construction builds tours in the intended visiting order.

Right now _mergeRoutes builds a new LogicEntityRoute whose resource, working-hours index, start and termination all come from route2. It then appends route2's optimizable elements and after them route1's. The doc comment justifies this by saying callers pass the chain-ending route as route1. That convention is the opposite of what a merge should naturally do, and it probably disagrees with how ParallelHybridSavingsAlgorithm's MergeRoutes orders things, since an existing test already checks that one for order. The simplest fix is to append route1's elements first and route2's second, then rewrite the comment so route1 is the route that starts the chain. Resource, start and termination stay taken from route2.

I still need to check the callers in the sequential algorithm. If any of them swap arguments to fit the old convention, they have to be updated too. A test should use the shared AssertMergeKeepsOrder helper on SequentialSavingsAlgorithm's "_mergeRoutes" to pin that route1's elements come before route2's.